An ad request that is scheduled with a delay never reaches the ad service while the game is paused. When the player presses pause in a level, the slot4 request stays stuck until play resumes. Delayed ad requests should fire after their delay in real time, paused or not.

The DataManager's `ShowAdAfter` coroutine waits with `WaitForSeconds(delay)` and then calls `Advertisement.Show("slot" + slot)`. `WaitForSeconds` counts scaled time. Pausing sets `Time.timeScale` to 0, so scaled time stops and any request made from the pause screen never comes due. The fix is to wait with `WaitForSecondsRealtime`, which ignores the time scale. I could instead skip the delay when the game is paused, but that gives two code paths. The delay should mean the same thing everywhere. Requests made during normal play keep the same timing, because there `timeScale` is 1. Other coroutines that rely on scaled time are left alone.

The existing ad test becomes the regression test. It starts from a save with `TutorialLevel` 1, probably so the menu and the level load as expected. After the existing slot0 and slot1 checks, it goes to level 0, presses `PauseButton`, and waits 0.5. It asserts that `timeScale` is 0, then asserts that the slot4 request arrives within a further 0.6.